The expression/completion helper crashes in two situations. It crashes when more matching instruction calls are found than the result buffer holds. It also crashes when a group's member table has no entry for a variable's name. In both cases it should keep working and still list the candidates.

In the first loop, each matching instruction gets an entry: Buffer[Number] is set to the error prefix plus ins.GetFuncCall(), and Number is incremented. Nothing checks Number against Buffer.Length, so one match too many throws an index-out-of-range exception. I want to grow the array by doubling it with Array.Resize whenever Number reaches Buffer.Length. That keeps the existing buffer and counter pattern and costs little. Precomputing an exact count would mean touching how the buffer is allocated elsewhere. Callers that read Buffer probably use Number rather than the length, but that needs a look.

In the variable loop, the visibility filter calls gr.MM.GetMemberMessageFromName(v.Name).Type. When the lookup finds nothing it returns null, and the code dereferences it. I'll add a null check so that only a found, non-public member is skipped. A variable with no member entry then falls through and is listed, which matches the behaviour when gr.MM itself is null.

Tests should cover two cases. One has more matches than the initial buffer size and checks that all of them are kept. The other has a variable absent from the member table and checks that it is listed without an exception.